The acquisition start/stop control still writes its activity-log entry through the old logging entry point and reads the old acquisition status. Logging and status reading have moved elsewhere in the solution, so this control should follow. It needs to keep building and keep recording start/stop actions the same way as the other pages.

Today the start/stop handler takes the session user, calls UserActivityLogging.Instance.Trace with the Acquisitions type and the AcquisitionStartStop message, and passes a StartStopInfo built from TheSupervisor.Instance.DataAcquisitionStatus. Then it redirects to the same URL. Activity logging now lives in the Dalvato.Go.Business.UserActivityLogging namespace, and UserAction is the singleton that does the tracing. So the bare UserActivityLogging.Instance reference probably no longer resolves. The supervisor also exposes LeanDataAcquisitionStatus, and the other pages are switching to it for their status reads.

I add a using for that namespace and call UserAction.Instance.Trace. The toolbar file keeps the Business.-qualified form, but a using fits this file's style. The status read must still happen after the start or stop call, as the comment says, so the log records the resulting state. I should check that LeanDataAcquisitionStatus reports that post-call state and not a stale value. A test should confirm that a start or stop logs the new status string and still redirects.